The storage capacity getter guards against things that never happen. It checks for null room grids in the list, null placed items and items without data. This clutters the code and hides real setup mistakes. The wanted outcome is a plain sum over open rooms' storage items that fails loudly on a broken scene.

Today the capacity getter starts from _baseCapacity and returns it if _roomGrids is null. Otherwise it walks every RoomGrid. It skips null entries and rooms that are missing or not IsOpen. Inside each room it skips null placed items and items with null Data, then adds StorageCapacityEffectData.Capacity. A null grid in the list or an item without data is a setup error, though. Quietly skipping it would make capacity come out too low with no sign of why. The wider cleanup in RoomGrid removes similar defensive fallbacks, such as ResolveGrid and ResolveRoomView, so I'm matching that direction.

I keep two checks. One is the null check on _roomGrids. The other is the Room null/IsOpen check, since a grid without a RoomView legitimately has no Room. I read roomGrid.Room twice instead of caching it. That's probably cheap, given the property is now a simple expression, but it's worth a look. A test should confirm that only open rooms contribute and that the base capacity is returned when there are no grids.